The print tests each carry their own way of fetching the PDF that CUPS-PDF writes to ~/PDF, and the copies disagree. Some pick files by write time, some wait 20 s and others 30 s, some check that the file is complete, and some return an empty string instead of failing. A slow or concurrent print can be missed, read while still half written, or handed to the wrong test, and a test then fails on a confusing assertion. All test classes should wait for a print the same reliable way, and a print that never arrives should fail clearly.

There are three copies of Gedruckt today. The copy in PersonenTests snapshots the files in ~/PDF before it prints. It waits up to 20 s for a new file that Fertig reports as ending with %%EOF, remembers that file in PDF and throws a TimeoutException if nothing arrives. The copy in EinsaetzeTests does not snapshot. It looks at write times from 2 s before the call and uses a FileSystemWatcher. It never checks that the file is complete, it squeezes runs of blanks and replaces ligatures, and it returns "" after 30 s. The copy in FahrzeugeTests filters on write time from Seit minus one second. It treats a non-zero exit of pdftotext as "still being written" and also returns "". Write-time filters can catch a file from a parallel test. An empty string hides the timeout and turns it into an unrelated assertion failure.

I move one version into the base class Umgebung as a protected shared function and make PDF a protected shared field there. The snapshot approach from PersonenTests is the sound one. It takes the action to run, lists ~/PDF first, then only considers new *.pdf files that Fertig accepts. That is better than the write-time window, and better than relying on the exit code of pdftotext. It waits 30 s, the longer of the existing limits, and throws on timeout. A file that is complete but lacks Merkmal goes into the set of files already read, so it is not converted again on every pass.

The callers differ, and parameters cover that. Optionen defaults to "-layout", and -enc UTF-8 is always added, which the FahrzeugeTests copy lacked. Einfach turns on the blank and ligature clean-up that EinsaetzeTests needs. The clean-up runs before Merkmal is searched, so a marker like "Lage C Druckprobe 30" must be written with single spaces. The FahrzeugeTests loop pumped Application.DoEvents while it waited. The shared loop only sleeps, so I still need to check that those prints are sent before the click returns.

The other classes drop their copies and pass the click as the action, for example AddressOf a.Atemschutzüberwachung_drucken_BTN.PerformClick. EinsaetzeTests passes Einfach:=True. The existing print tests in all three classes should still find their markers. A print that never appears should now fail with the TimeoutException naming the marker.